The payment window gets change and amount owed backwards on returns, where every amount is negative. With a due of -100, no discount and -120 collected, it reports 20 owed instead of change. With -80 collected, it reports change instead of an amount owed, and the saved detail amount follows the same wrong choice. Returns should be judged the same way sales are, so the screen and the saved records agree.

Today three places decide between change and owed using the raw comparison 优惠额 + 收款金额 > 总应收付金额: the detail-building code that sets ming.金额, refresh_找零或欠款 (which also sets the label), and is找零. A comment in is找零 already requires it to match refresh_找零或欠款, but the rule exists as three copies. For positive sales the test works. For a return, "more than due" means more negative, so the plain > flips. Due -100 with -120 collected goes to the owed branch. Due -100 with -80 collected takes the change branch and yields 20 of change. The detail then records -100 when it should record the collected amount, and the reverse.

I am putting the single test in is找零 and comparing sizes with System.Math.Abs on both sides. refresh_找零或欠款 and the detail code then call is找零 instead of repeating the expression, so label, amount and record cannot drift apart again. Flipping the operator when the due is negative would also work, but it duplicates the sign logic. An equal size still falls to the owed branch and gives zero. Mixed signs, such as a positive due with a negative collection, probably need a look, because comparing sizes could call that change.

Tests should pin down these cases:
- Due -100, discount 0, collected -120: label 找零, change -20, detail -100.
- Collected -80: the owed branch, with -20 owed.
- Due 100, collected 120: change 20, as before.
- An exact match: the owed branch with zero.